In the event editor table, every new row that doesn't set its own parameter list ends up sharing the single list used as the "ParamNames" column default. Adding parameters to one row then shows up in every other such row. Each row should get its own independent list.

The method builds `editorTable` and adds a "ParamNames" column typed as a `List<TextAttachedParameterBase>`. It sets `column.DefaultValue` to one list instance. The existing comment says as much: new rows with no value of their own share that same reference. Because a list is mutable, any code that appends to a row's ParamNames is really appending to the shared default. That change then leaks into every other row created the same way, and into rows created later.

The fix I want is to subscribe to `editorTable.TableNewRow` and assign a fresh list to `e.Row["ParamNames"]` for each new row. I'm leaving the DefaultValue in place, though it is now mostly a fallback, and updating the comment to match. I'm not trying to make DefaultValue per-row, because DataColumn only holds one object. One thing still needs a look: rows added through `Rows.Add(object[])` or by loading data may not go through NewRow. A test should create two rows via `NewRow`, add a parameter to one row's list, and check that the other row's list and the column default both stay empty.